When a read-only window layout is saved without a new name, the copy should be called "Copy of <name>". Today, if the name passed in is empty or whitespace rather than null, the layout is created with that blank name instead. Blank input should get the "Copy of" name.

Entry into this branch requires a tabPanelSettings that is either read-only or has a non-blank newName. The comment says that with no new name, a read-only layout is saved as "Copy of <name>". The current fallback is newName ??, which only catches null. So a read-only layout with newName set to "" or "   " passes the guard through IsReadOnly. Then tempName becomes that blank string, and WindowLayouts.Create is called with it. The guard's own check is string.IsNullOrWhiteSpace, and the fallback is narrower. That mismatch is the bug.

I'll make the fallback use string.IsNullOrWhiteSpace as well. Blank, whitespace and null names then all get the localized "Copy of {0}" name, and a real name is used as given. The fallback text and the non-read-only path are unchanged. A test should save a read-only layout with null, "", and whitespace names and expect "Copy of <name>" each time. It should also expect an explicit name to be kept.